Three places find the chart plottables of a kind by scanning every loaded assembly, each with its own copy of the loop: the chart options form, the chart's plottables menu and the testing helper's `PlottableNames`. They should all give the same list, and later fixes should only have to be made once.

Today `PlottableNames` and `CreatePlottablesMenu` each walk `AppDomain.CurrentDomain.GetAssemblies()`. Each one falls back to the non-null entries of `ReflectionTypeLoadException.Types` when a load fails. Each one keeps the public, concrete classes that derive from the base type and have a parameterless constructor. `frmChartOptions.FindPlottables` already builds a sorted list keyed by name, with the ProgIDs as values, but it is `Private`. I will make it `Friend`. The menu will then iterate its `DictionaryEntry` items. The test helper will feed its `Values`, cast to strings, into a case-insensitive `SortedSet`, and keep the `TakesSymbol` exclusion.

I still need to check that `FindPlottables` uses the same filter the copies did. I also need to check that its keys match the old `Name.TrimStart("C"c)` captions, so the menu text does not change. One edge case matters here: the testing helper used to collect full names directly. If two types share a short name, a name-keyed list may keep only one of them, and the tests would quietly lose a plottable. A test should check that the menu items and the testing names both come out sorted, without duplicates, and in step with the options form's list.